When recording, warnings from the screen recorder are shown through an inline handler that repeats the dialog logic a page-level warning handler already has. The page should show each warning, one at a time, through the single handler, so queuing behaviour is defined in one place.

Right now the page attaches an anonymous lambda to _screenRecorder.RecordingWarning. It hops onto the page's DispatcherQueue, builds a ContentDialog titled "Recording Warning" with the message, and chains its ShowAsync onto _recordingWarningShown. That way a second warning waits until the first dialog closes. The lambda's own comment says it works "as in OnRecordingWarning", so the page already has a method that does the same thing. Keeping two copies invites drift in title, queuing or thread handling.

I'll subscribe OnRecordingWarning directly and keep a short note that the event comes from the background recording task. The wrapping only works if OnRecordingWarning itself marshals to the UI thread and chains onto _recordingWarningShown, so I still need to check that. Because an anonymous lambda can't be removed later, a named handler also lets me unsubscribe if the recorder is reused. I should check that nothing subscribes twice across start/stop cycles. A test should raise two warnings from a background thread and confirm that each is shown, one at a time, on the UI thread.